The validation kernel's bearing, element-length and load checks do not build against the current contract types. Load, geometry and bearing-part quantities are now read through an explicit unit rather than as plain numbers. The bearing-piece and cutting-waste enum members these checks name also do not match what the types offer now. I want these checks compiling again with unchanged behaviour: the same ranges, the same out-of-slab tests for load trains and extra line loads, and the same warning-versus-error rule for bearing lengths. Without this, validation cannot run and users get no range messages at all.

The checks in this part of ValidatingKernel read quantities as bare Doubles: l5.q, l7.gSlab, l7.mR, l5.a, ExtraLineLoadList(j).x, geo.B and so on. Each one is passed to ValidatingRange together with a unit such as CurrentLineloadUnit or CurrentSlabLinearUnit, or used directly as a PointF coordinate for PointWithinSlab.Check. The bearing-part predicate reads p.Length.cm. The contract types now expose these as unit-indexed properties, so every one of these reads has to name a unit explicitly.

For each quantity I choose the unit the value is evidently meant in. Line loads use Lineload.kN_m and line moments use LineMoment.kNm_m. Slab and snow loads use Distributedload.kN_m2. Positions and lengths on the slab use Linear.mm, which matches CurrentSlabLinearUnit being the slab linear unit. The minimum bearing-part length is compared in centimetres, so that read becomes p.l(Linear.cm). An obvious alternative is to index by Me.CurrentLineloadUnit and its siblings. But ValidatingRange already receives that unit as a separate argument, probably to convert the value or format the message. Passing display units into the getter as well would likely convert twice. I still need to look at ValidatingRange to confirm which unit it expects the value in.

The geometry sums have to stay in one unit. The load train's first placement runs from (0, a) to (l, a). The second runs from (B − a, 0) to (B − a, l), so geo.B, a and l all have to be read in mm for the corner arithmetic to make sense. Extra line loads work the same way: x, y and l in mm. A direction other than x or y still leaves the end point at the origin, as it does today. The notch check at the top already reads p.h, geo.B and NotchEnd through locAppMeasureUnit.MainLinearUnit consistently, so that part needs nothing beyond the enum.

The enums are the riskier part. The bearing selection code tests Piece against BearingPieceType.NoBearing, and the length check tests against EElementsCuttingWasteOptimization.No. As I read the current enums, the members in those positions are OnePiece and CustomFit. That mapping deserves a careful look, because it decides which bearings supply X parts. It also decides whether a wrong length is a warning or an error. The comments still describe "not NoBearing" and "without cutting-waste optimisation", and they should be checked against the real meaning.

The source order Case2, then Case6, then Case3 has to survive in both Check_HIT2_Bearing_Length and the short-part check. The short-part predicate has to keep its exclusions of C0, C6 and Custom and its inclusive <= comparison, so a part exactly at the limit is still reported. The extra-line-load loops still stop at the first failing index and clear the id only when every load passes. Elsewhere, the partial-safety-factor and slab-geometry checks type their component locals explicitly in the same pass, which is harmless.

A test should go through the real IValidatingController attached to the view controller, under "SIA 262 HIT2". It should push a load such as q or gSlab outside its database range and expect an error with the right property name, then bring it back and expect the message to clear. It should place a load train so one end falls outside the slab. It should cover a bearing part at exactly the minimum length with a non-excluded class, and expect a warning or an error depending on the cutting-waste setting.